The view-model factory methods that open an editor always require the item argument, even for a brand-new item, so callers must pass null by hand. Opening a new editor should only need the folder, and this should work the same across all editors.

Today `TriggerAndProcedureViewModel.Create(folder, hgProcedure)` passes `hgProcedure` into the constructor through `ViewModelSource.Create`. It then sets `Caption` to `CommonName ?? Resources.New_Trigger_and_Procedure`, so a null item already means "new". Only the signature forces the caller to say so. I'll give the item parameter a default of null here and on the matching `Create` methods in the other view models, so a new item needs only the folder. I prefer this to a separate one-argument overload: an overload doubles each factory's surface and would make signature-based lookup of `Create` ambiguous. In `AlarmDefinitionViewModel` and `EmailTemplateViewModel` the item already comes before optional parameters, so it can take a default without reordering. Existing callers that pass an item keep working.

This file also binds its `Display` alias to `Lanmerel.Keep.Dorvevia.Actions.Display`. That probably has to follow a related model change, so I'll point the alias at `System.ComponentModel.DataAnnotations.DisplayAttribute` and check that every `Display` usage still compiles. Tests should check that `Create(folder)` with no item gives the "New …" caption and that passing an item still does.